Two spots in CameraController are harder to read than they need to be. In the look-at-monster branch, the current monster is held in a variable called monsterPos, which reads as a position though it is not one. In the coroutine that moves the camera to a point, the remaining distance sits in a variable called just `value`, and the new position goes through a needless temporary. Please tidy both so the intent is obvious, with no change in behavior.

In the LookAtMonster branch, the code stores CrossroadMonstersController.instance.currentMonster in a local called monsterPos and then takes its transform as lookPos. The name suggests a Vector3, but it is the monster object, and it is used only once. I'll read the transform straight off currentMonster and drop the local. This still goes through the same singleton and the same field. A null current monster throws at the same dereference as before, so nothing changes there.

In MoveCameraToPoint, `value` holds the squared distance to the target, and the loop runs while it is greater than float.Epsilon. Renaming it to sqrDistanceLeft makes it clear that this is a squared distance and not a plain one, which matters when someone reads it next to the epsilon comparison. I'll keep it squared and not switch to Vector3.Distance, because that would change the exit threshold. I'll also assign the result of Vector3.MoveTowards straight to transform.position and drop the temporary newPosition. The step size, _cameraMoveToSideSpeed * Time.deltaTime, stays the same, and so does the LookAt on _taxiLeftDoorLookPos. Because nothing behaves differently, there is nothing new to test. A manual check that the camera still glides to the side point and stops there is enough.